Fortnightly scheduled reports cover the wrong date range. For both future-period and past-period reports, the window reaches 15 days from the run date instead of 14. A fortnight should cover exactly 14 days so that consecutive runs line up and do not overlap.

When RunCycle is 'Fortnightly', the date logic sets CalculateToDate to 15 for FUTUREPERIOD and CalculateFromDate to -15 for PASTPERIOD. These are day offsets from the run date, so a past-period report looks back 15 days and a future-period report looks ahead 15. That is one day more than a fortnight, so each window overlaps the next run's window by a day. The fix is to change those two offsets to 14 and -14. NOTAPPLICABLE stays at 0/0, and the other run cycles are untouched.

The header comment spells out the same rules with 15/-15, so I'll update it too, or it would contradict the code. A test should check that a fortnightly future-period run gives offsets 0 and 14, and a past-period run gives -14 and 0. It's also worth confirming how the range is applied, whether inclusive or exclusive at the ends. I'll probably need to check how CalculateFromDate and CalculateToDate are used further on, to make sure 14 really produces a 14-day window.